The diagnostic procedure list's sorted-insert method is called Remove even though it adds entries, so callers read as if they delete procedures. It should be called Add. Looking up a procedure by ID or by first match should also work under the names callers naturally reach for.

Right now the method named Remove inserts a DiagnosticProcedure in ID order, using an insertion-sort style pass. It returns true only when a new entry is inserted, and it returns false for a null item. Its own summary has to warn "Despite the name, this adds the item." The name is the whole problem: any call site reads as a deletion.

I'll rename it to Add rather than wrap it, so no misleading Remove stays around. I'll keep the behaviour as it is: ID order, and an existing entry with the same ID gets replaced. Every caller of Remove on this list then has to switch to Add, and that still needs a project-wide look. Next to that, I'll add FindFirst(predicate) delegating to Find, and Find(int) delegating to FindById, so lookups share the existing logic. A test should check that Add keeps the list sorted, returns true only for new IDs, replaces when an ID repeats, and returns false for null. It should also check that Find(id) matches FindById.